Several UI and gameplay scripts store a value in a local that is used once on the very next line, as with the timer fill amounts in UIManager. This adds noise without clarity. Inline these values and leave runtime behaviour unchanged.

In UIManager, the save-me countdown and the timeLeftToBal bar each compute a local `percentage` from the remaining time divided by 4.4f. Each then assigns it to `fillAmount` on the next line, and the local is used nowhere else. I am folding the division straight into the assignment. The cast, the 4.4f divisor and the comments explaining why 4 seconds fills only about 91% all stay exactly as they are, so the fill math is unchanged. Both locals have the same name `percentage`, but they live in separate methods, so removing them cannot clash or shadow anything.

The same cleanup goes into the swipe scripts, the obstacle and gem list fillers, and GetGemsBasedOnRule in LevelGenerator. In SwipeLvlSelection and SwipMarket, the removed `temp` is a Vector2 built from a Vector3 difference. Its x and y are zero and the mouse-to-start y difference, and the dropped z is zero too, so the magnitude should be the same after inlining. In each LevelGenerator case that calls Random.Range, it is still called once per loop iteration or call, and GetGemsBasedOnRule still returns the same pooled gem, so behaviour is unchanged. No test should need to change. A quick check that the fill rings still show the same partial fill is enough.